When a change to an XML element's value is undone, the inverse action handed back still carries the element's old value, not the value it held before the undo. Redoing that change therefore has no effect. Undo followed by redo should restore the element's newer value.

Today the method throws if targetElementTuple is null, then switches on Item1 to apply the recorded action to Item2. Afterward it sets the out parameter removed to the very tuple it was given. For a change, that tuple's Item3 is the previous value that was just written into the element. Feeding it back as the inverse writes that same value again, so a redo does nothing. The inverse has to carry whatever the element held before this call. That value has to be captured from targetElementTuple.Item2.Value before the switch runs, because afterward it is already overwritten.

I plan to build a fresh tuple of ActionType.Change, the same element, and the captured value. Building it this way also keeps the existing intent that a change is the correct inverse action, even if Item1 arrives as some other action type. A test should apply a change from "new" to "old" and then execute the returned tuple, expecting "new" to come back.